The print-EMV-configuration command has a nested data block named exactly like the one in the end-of-day command. It is a separate type, but in code and in the logs it reads as the same thing. Anyone maintaining ZVT commands has to check which type is meant. The print-EMV-config block should carry its own clear name so the two cannot be confused. Behaviour stays the same.

ZVTPrintEMVConfig keeps its payload in a private property typed as a nested internal class called EndOfDayDataBlock. It builds that class from the password in its constructor. The class's own doc comment has to explain that it is not ZVTEndOfDay.EndOfDayDataBlock, just a separate type with the same password-only layout and no terminal type. A name that needs that kind of disclaimer is the actual problem. Someone reading the property type, or jumping to the definition from an IDE, can easily land on the wrong class. I'll rename the nested class to PrintEMVConfigDataBlock, update its constructor, the property type and the construction site, and reword the comment so it states the relationship rather than warning about a clash.

I don't want to merge the two into one shared block type. The end-of-day block carries a terminal type and this one does not, so their serialisations differ. The logger nearby is also named "ZVTEndOfDay", which looks like the same copy-paste leftover, but I'm keeping this change to the type name. The class is internal, so references outside this command are probably few. Still, I need to search the project, including tests, for any remaining use of ZVTPrintEMVConfig.EndOfDayDataBlock. A test should confirm that GetAPDUBlock returns the same bytes for a given password as it did before the rename.